When a filled shape wraps an element that is not an RTF shape, asking for the shape's properties does not give a usable result; it probably throws. It should return the properties, with the filled flag set and no fill type, so such shapes can still be written out.

I believe the Properties getter on WordShape assumes that a filled shape's element is an RtfShape carrying fill settings, and reads its fill type from there. An element that derives only from ElementBase has no such settings, so that path probably fails through a cast or a null reference. I still need to check the exact spot in the getter. My fix is to make the fill-type lookup conditional: use a type test on the element, and leave out "fillType" when no fill settings exist. "fFilled" should still come from the Filled flag. I prefer this to requiring every element to be an RtfShape, or to moving fill settings into ElementBase, because either of those would change far more code than this one reader.

Unfilled shapes should behave as before, and an RtfShape that has fill settings should still emit its fill type. For the test I need a minimal PlainElement that overrides the internal Kind and Category members of ElementBase. The test builds a WordShape with Filled set to true on a fresh DocumentContext's Content. It then checks that properties["fFilled"] is true and that Contains2("fillType") is false.